Saving a transaction can store the wrong invoice and entry dates, or fail outright. The date picker displays dates as day/month/year. The save code reads that displayed text back using the machine's regional settings. On a PC set to a month-first region, the day and month get swapped, and any day above 12 makes the save throw. TR_InvDate and TR_EntryDate must always hold exactly the day the user picked, whatever the machine's culture. This matters across every form that writes these records.

Right now the insert code in this form fills both @TR_InvDate and @TR_EntryDate with Convert.ToDateTime(dateREFERENCE.Text). That turns the control's display string back into a date, and the parse uses the current culture. Sibling forms note that dateREFERENCE uses a dd/MM/yyyy custom format. So the result depends on the culture reading day before month. Under a month-first culture the day and month are silently swapped, and when the day is above 12 the parse throws. The same pattern appears in two insert blocks here, and in other forms too, including ones using dateINVOICE and the TH_Date/TH_ENTRYDATE receipt header.

I could parse the text with ParseExact and a fixed format, but that still round-trips through a display string the control already holds as a DateTime. Reading dateREFERENCE.Value directly skips the string step. I take .Date because Value may carry a time of day, and the parsed text never included one. TR_AddDate already uses DateTime.Now.Date, so this keeps the stored dates consistent at midnight.

Both insert blocks in this file need the same swap, and so does every other form with this pattern. Some have comments describing the culture dependence, and those comments need rewording. A test should set a month-first culture such as en-US and pick a day above 12, for example the 25th. It should check that the save succeeds and that TR_InvDate and TR_EntryDate equal that date at midnight. A day of 12 or less should also be checked, to confirm the day and month are not swapped.